Letter contents still point at the old in-game ContentType and Trial by their fully qualified names. The project now shares one ContentType for analysis and logging, and one Trial model. LetterContents must build against these shared types so letter levels report consistent content types and trials.

Today LetterContents spells out global::QuateVia.ingame.ContentType for its contentType constant and for GetContentType, and global::QuateVia.ingame.Trial as the return type of GetNextTrial. The shared Trial now lives in QuateVia.adaptation. The logging code compares contentType against ContentType.Undefined instead of AnalysisContentType.None, so ContentType is probably the single shared enum now, likely under QuateVia.Analysis. Those hard-coded ingame paths pin this class to the old types and will break or diverge once they go away.

I'll import QuateVia.Analysis and use the short names. Trial then resolves through the enclosing QuateVia.adaptation namespace, which also keeps the override matching the base Contents signature. Adding another alias is the alternative, but it would only hide the split. The file keeps using QuateVia.ingame, so I still need to check that ingame no longer declares a ContentType. Otherwise the short name becomes ambiguous. LetterDimension.GetNextTrial must also return the shared Trial. A test should check that GetContentType returns ContentType.Letters and that GetNextTrial yields the shared Trial.